The fly-path challenges cannot be flown properly. Every fly-path subType, including the landing competition, gets the same fifteen hoops laid straight in along the glide path. The challenge, though, starts the aircraft off the axis, at an angle about the ILS, on a heading across it and sometimes well above the glide path. So the early hoops stand beside where a pilot actually intercepts, and fifteen hoops cannot add up to the catalogue's gold scores. Each fly path should follow a flyable route from its real start to short final, with enough hoops, each facing the direction of flight, for gold to be reachable.

Today a single loop builds all five fly-path prefabs the same way. It lays 15 hoops 500 m apart on the 3° glide path, from 7.5 km out to 500 m out. Each hoop is linked to the one built before it, which is the next one flown, and the names count down from 14. None of this depends on how the subType starts. Going by the old test's own description, at ENBO the start lies 15° off the axis with a heading 45° across it, so the hoops of the first 4 km stand beside the interception. The path also has too few hoops: at 966 points for a hoop flown through its middle, 15 hoops cannot reach gold scores of 16,000, 23,000 or 30,000.

I could keep straight hoops and just start them later, but that would leave the turn-in unscored and still short of gold. Instead I want a small function that flies a nominal track and drops hoops along it. The start is 8 km out along the glide path, rotated about the ILS by the subType's angle and raised by its height above the glide path. The angle, heading and height per subType are the values ChallengerBase uses. I still need to check each triple against it: 15/45/0 for FlyPath0 and FlyPath3, 15/130/0 for FlyPath1, and 38/200/5000 for FlyPath2 and the landing competition.

The track moves in 10 m steps. For the first kilometre the turn limit is zero. It then ramps up over 500 m to 10/1500 rad per step, which gives a 1.5 km radius. The aircraft turns toward a point on the runway axis 1 km ahead, using atan2 of the lateral offset over 1000. The descent per step is the smaller of 0.003·s and 1% of the height above the glide path, clamped between 0 and 6 m. That makes it steepen over the first 2 km up to 0.6 m per metre, then ease onto the glide path. The loop stops once z reaches −500 m.

The hoop count is chosen per subType so that flying through the middle of each one reaches the highest gold: 17, 24 and 32 hoops. The landing competition gets 15 and leaves the rest of its 18,000 to the landing. Hoops sit at evenly spaced track indices, (i+1)·(Count−1)/hoops, so the last hoop lands on the final track point. Each hoop faces along the segment from track[k−1] to track[k]. Gate's grandparent gets its local rotation set, compensated by the inverse of PathRotation, so I should confirm Gate's hierarchy matches. The hoops are now numbered from 0 in flight order, and each links forward to the next.

Edge cases: k is at least 1, so k−1 is a valid index, as long as the track has more points than there are hoops. That holds because every start lies 8 km out. The loop also relies on the turn actually bringing z past −500. With these headings it should, but a start heading away from the runway would loop a long time, so any new subType values deserve a check. Test code that found hoops by their old countdown names will need updating. I should also check that the aircraft's nose-trigger box really sits on the nose; forcing its centre to zero is probably needed so that a hoop crossing is measured where the test aims.

The test should fly the aircraft through the middle of each subType's hoops, using autopilot pursuit along each hoop's facing. Flying 25 m above one chosen hoop should leave that hoop unscored, and the total should reach the expected points. That pins down hoop placement, facing and linkage, and shows the track is flyable at approach speed.